Numbers drawn with a coloured border do not respect their own settings. When the bordered number drawing is asked for a scale other than 1, each digit is still drawn at the font's native size, but the gap to the next digit grows or shrinks with the scale. Digits then overlap or spread apart. The layer depth passed in is also ignored, so bordered numbers can land in the wrong place in a depth-sorted batch. Bordered text should honour scale and layer depth the same way plain text does. Existing callers that never asked for either should look exactly as they do now.

Right now DrawStringBorder makes five plain SpriteBatch.DrawString calls. Four are offset by borderWidth in the bottom, left, right and top directions, and the last draws the text in fontColor on top. None of them passes a scale or a layer depth, so everything is drawn at scale 1 and the default depth. The number-drawing routine near the middle of the file still takes a scale and a layerDepth. It advances tempPos by MeasureString times scale, but it hands DrawStringBorder only colours and the border width. So the spacing is scaled and the glyphs are not, and that mismatch is the visible bug. The depth the caller wants is simply dropped.

The cleanest fix is to give DrawStringBorder two trailing optional parameters, scale defaulting to 1f and layerDepth defaulting to 0f. Each of the five draws then moves to the full DrawString overload with rotation 0, a zero origin, the scale, SpriteEffects.None and the depth. A scale of 1, zero rotation, zero origin and a depth of 0 should reproduce what the short overload already does, so any existing call that leaves the new arguments out keeps its current output. I considered a separate overload or scaling through a transform in Begin. Both would either duplicate the method or affect unrelated sprites in the same batch, and optional parameters keep one code path.

With those parameters in place, the scaled number routine passes its scale and layerDepth through. The other bordered routine, which centres each digit in a fixed spacing column, works out the centring offset from the unscaled MeasureString. Passing a scale there would break the centring, so it passes 1f explicitly and forwards only its layerDepth. Other callers of DrawStringBorder elsewhere in the project probably need no change thanks to the defaults, but I still need to check each one in case it also meant to scale.

One edge case is that borderWidth stays an unscaled pixel offset. At large scales the outline will look proportionally thinner, and at small scales proportionally thicker. I am leaving that as is, because changing it would alter how existing borders look and callers already choose borderWidth directly. Draw order within the helper does not change: the four border copies come first and the fill last, all at the same depth. In deferred mode the fill therefore still ends up on top. In a depth-sorted mode, equal depths may not keep that order, which is worth keeping in mind but is not new.

A test should draw a bordered number at a scale other than 1 and check that the rendered glyph extent matches the scaled advance, with no overlap or gap between digits. A second check should confirm that output at scale 1 with default arguments matches the current rendering. If practical, a third should confirm that a bordered number drawn at a given depth sorts correctly against another sprite in a depth-sorted batch.